When a round beats the player's best score, the new best is only saved on the device and never reaches the Play Games leaderboard. A player signed in to Play Games should have the new best submitted once, when that round's end screen opens. Nothing should be sent when not signed in.

Today CheckingBlocks compares GameMemory.CurrentScore with GameMemory.BestScore. When the current score is higher, it copies it into BestScore and writes it to PlayerPrefs, and nothing else happens. The leaderboard never learns of it. I want the submission tied to the end of the round, not to the moment of comparison, so it happens once per record round. My plan is to set a static BestScoreOn flag where the new best is recorded. Then, in FixedUpdate, once GUIMaster.CurrentlyEndGameMenu is true, I clear the flag and call Prime31.PlayGameServices.submitScore with GameMemory.BestScore, but only if GameMemory.AndroidIsSignedIn is 1. Clearing the flag before the sign-in check means a record set while signed out is dropped, not sent later. FixedUpdate runs every step while the menu is open, so without clearing the flag the score would be submitted repeatedly.

The test should play a full round that sets a record, once signed out and once after connecting Play Games. It should check that the end menu is showing, and that the log has exactly one submit of the best score to LEADERBOARD_ID when signed in and none when not. "LEADERBOARD_ID" is a literal placeholder that probably needs the real ID before release.